When a user upgrades to a new version, the settings-database upgrade carries over their own parameter descriptions and sensors, but recording types they defined themselves, for example a custom "Our PSG" type, are not covered. The wanted outcome is that user-defined recording types in the old database are still there after the upgrade, next to the new version's defaults, so that no configuration is lost silently.

The upgrade test seeds an old database with custom parameter descriptions and sensors through the external-settings providers. After the upgrade it checks which of them survive and how name clashes with the new defaults resolve, for example that "THERMISTOR" wins over the old "Thermistor". Recording types have no such provider, so there is no symmetric way to write them into or read them out of a non-program database. I am adding a small static provider that follows the sensor provider's shape: get all RecordingType rows, with a null database giving an empty list; write a set; delete by Guid. Reading and writing through the existing IData calls avoids ad hoc queries in the test or the upgrade code.

In the test I seed one recording type with a fresh Guid and a distinctive name, then assert that the name is present afterwards. I use Contains rather than an exact list because the incoming defaults probably ship their own recording types. The upgrade routine itself probably also needs to read old recording types and write them into the new database. That still needs checking, and the test is what pins it down.